A tool-search path often has an empty entry, for example a leading semicolon left when a PATH-style string is built. Lookups such as finding ViewLog.exe must still succeed in that case. I want this behaviour covered by a test so it cannot silently break.

SearchPath takes a semicolon-separated string, and GetFilePath returns the full path of a named file found in one of its directories. Nothing in the tests exercises a path string with an empty segment. Such strings are common when entries are joined carelessly. An empty segment could be resolved against the current directory, could throw from Path.Combine, or could stop the search early. I still need to check how SearchPath splits and walks its entries, but only the test file needs to change here. The test should pin the behaviour down either way.

For the test I create a uniquely named temp directory with a Guid, so parallel runs cannot collide. I write an empty ViewLog.exe into it and build the SearchPath from ";" plus that directory, which puts the empty entry first, before the real one. I delete the directory before asserting, so the cleanup still runs when the assertion fails. The assertion expects exactly Path.Combine(dir, "ViewLog.exe"). That catches both a null result and a match found somewhere else.